Several spots in the Keel runtime are cluttered with redundant code. Some null checks test the same condition twice. Some `out` results are declared as locals that are never read. There are needless object casts and copied loop variables. None of this changes behaviour, but it makes the code harder to read and review. The goal is to tidy these spots with no change in what the code does.

In the cloth renderer lookup I see `cloth == null || cloth == null` and `renderer != null && renderer != null`. Each repeats one operand, so I drop the copy. Both are Unity objects, so `==` still goes through Unity's overloaded null check, and the early return on a missing cloth is kept. In the panel visibility code and in `KeelModules.Active`, a `ConfigBlockReason reason` is declared only to satisfy `ProductActive(out reason)` and is never read. Those become `out _`. In the product memo, where the reason is actually used, an inline `out var reason` folds the lambda into one expression. That works because the reason is assigned before the `ProductState` constructor runs.

Related cleanup in other files removes `(object)` casts and the `captured` copy of the foreach variable. Since C# 5 each foreach iteration gets a fresh variable, so closures stay correct. I still need to check that the `(object)` removal in the conditional compiles under the project's language version; target-typed conditionals need C# 9. Tests should pin down that the panel hides when the product is inactive and that the renderer list still skips null entries.